When a suggestion loaded from a leap-year February is used with a common year, the day-shift fill fails on the 29 February row instead of working. It should drop that row the way it drops other dates pushed out of the selected month, and show no error.

Today the shift builds each date with `new DateTime(yyyy, dataupdate.Month, dataupdate.Day)` and then adds one day. If the suggestion comes from February 2024 and the selected year is 2025, the 29/02 row makes that constructor throw before the month check ever runs. That aborts the whole fill, and the user probably gets an error message. The intent is that the shifted date is kept only if `novaData.Month == mm`. So 29 February in a common year should simply fall out of February, just as 31/03 becomes 01/04 and is dropped.

I plan to start from day 1 of the month and add `dataupdate.Day` days. For valid dates this gives the same result as building the date and adding one day: 10/03 still becomes 11/03, and 28/02/2025 still becomes 01/03. For 29/02 in a common year the date lands in March, so it is discarded with no special case. A try/catch around each row would also hide the error, but it would make this shift behave differently from the others. The handlers in the other file need the same day-1 construction: the year-swap fill, the D-1 shift and the last-day fill. A test should load a 29-row February 2024 suggestion into February 2025 and run the fill, D-2 and D-1 buttons. Each time it should get 28 rows from 1 to 28 February and no messages.